The report engine no longer builds. The shared file-copy helper now takes its overwrite flag under a Turkish parameter name, and the call that copies the report template still uses the old name. The report code needs to compile again and keep the same behaviour: it copies the template and then builds the tables from a copy.

The report engine copies the template to the output path, forcing overwrite, and only edits that copy, so the template itself is never opened for writing. The call still passes the flag as a named argument, `overwrite: true`. The shared helper `OrtakDosyaYaz.Kopyala` now calls that parameter `ustuneYaz`, so the named argument no longer binds. I rename it to `ustuneYaz: true`. A positional argument would also compile, but the name keeps the meaning clear. The report merger makes the same call and needs the same fix. Other callers of `Kopyala` probably need a search as well.

Further down, the row-splitting step copies `tablolar` into a new dictionary with ordinal keys. That copy uses the Dictionary constructor that takes a key/value sequence and a comparer. That overload is probably missing on some target the shared code builds for. `ToDictionary` with `StringComparer.Ordinal` does the same thing. It makes a fresh copy, so the caller's dictionary stays untouched, and groups that are not split keep their original row lists. A test should check that the caller's dictionary is unchanged after the split. It should also check that the output file is overwritten when it already exists.